In the panel's grid layout, the label meant to describe the msf panel appears one row below it, not beside it. Every other panel/label pair sits on a shared row, so this one looks broken. The label should sit directly next to its panel.

Inside iTableLayoutPanel, each pair puts the panel in column 0 and its label in column 1 of the same row: mfiPanel and mfiLabel both use row 3, and msiLabel uses row 2. msfPanel is added at column 0, row 4, but msfiLabel is added at column 1, row 5, so the label lands a row too low. With GrowStyle set to AddColumns, row 5 may also fall past the rows the panel defines and push the label somewhere odd. I still need to check RowCount and the row styles.

The fix is to put msfiLabel at row 4 so it matches its panel. I am not adding a row or moving msfPanel down, because that would break the one-row-per-pair pattern and leave an empty row. I should check whether anything else in the layout refers to row 5. A test should assert that GetRow(msfiLabel) equals GetRow(msfPanel), and that the label's column is 1.